The UHS void processor is hard to read and maintain because almost everything it relies on has a short, unclear name: its base class, the method it overrides, the site type, the carrier void client and its call, the package voider, the label-clearing helper and the account-properties lookup. The rest of the UHS carrier code is moving to descriptive names, and this class should follow so it matches. Voiding must behave exactly as it does now. Only the code should become readable, so a maintainer can see which carrier call, local package void and label cleanup a void performs without tracing each cryptic symbol.

Today the processor overrides `hk` on a base class `jh`. It reads the site name from the shipment's site account and fetches the site through `dD.dK.eA`. It takes the requested `SiteService` and the UHS account properties. Only when `ShipResult` is non-null and `MasterTrackingNumber` is non-empty does it open an `aKJ` client and call `hk` with that number. It then runs `VoidPackages`, which goes through every package and, for status 3 or 2 only, calls `hl.hk` with the package number and `aIn.cL` with the shipment and package. `GetAccountProperties` goes through `aKW.YS.aKX(account)` on one branch. None of these names says what it does.

I want to put the descriptive types in place of the opaque ones. The base class becomes `at.ShipmentRemover` with `Process`. The carrier client becomes `DalsalorVoidClient.Void`, and the local step becomes `PackageVoider.Process` followed by `DalsalorConnector.PackageHelper.ClearPackageLabel`. The lookup becomes `Uhs.GetAccountProperties`. I could import more namespaces, but for the site type, the package voider and the Uhs lookup I use fully qualified names instead. That keeps these one-off references clear of collisions. `Shipment` and `SiteService` probably now resolve to more than one type across the imported namespaces, including `at`, so I add using aliases pinning them to `WeltaZo.Core.Shipment` and the shipping `SiteService`. The sibling ship processor and request builder get the same aliases, which keeps the UHS files consistent. I leave `dD.dK.eA` alone, since I have no clearer name for it yet.

Behaviour must not move. The master-tracking-number guard and the status-2-or-3 filter stay exactly as they are. The override has to match the renamed base signature, otherwise the build fails. The factory's `GetShipmentProcessor` must return this class, and the other UHS files in this namespace get the same renames at the same time. I still need to check that nothing else in the project calls the old `hk` on this type.

A test should void a shipment that has a master tracking number and check three things: the carrier void gets that number, every status-2 or status-3 package is voided locally, and its label is cleared. A shipment with a null `ShipResult` or an empty master tracking number should make no carrier call but still void its packages locally. Packages at any other status must stay untouched.